The function dictionary for open documents is rebuilt by a background parse while the UI thread reads from it. Both sides touch the same dictionary with no coordination. Looking up a function's help text can therefore enumerate the dictionary while the worker adds or replaces an entry, which can throw or return inconsistent results. Checking whether a document already defines a function has a similar gap between its existence check and its indexed read. Reads from the UI and writes from the background parse should no longer interfere. The observable behaviour should otherwise stay the same.

This class is a dictionary keyed by document name whose values are ELSAVIAFunctionsCollection instances. The background parse builds a fresh collection from _currentsLines outside any lock. It then either calls Add for a new _currentObject or assigns this[_currentObject] to replace the entry. On the UI side, the help lookup walks Values and each collection's Values to find a matching name. The duplicate check calls ContainsKey and then reads this[docName] later, after parsing the candidate code on the caller's thread. None of this is synchronized. An enumeration that overlaps an Add or an indexer assignment on the dictionary can fail. The duplicate check's two separate lookups can also observe different states.

I want a private readonly object used as a lock. I prefer a dedicated object to locking on `this`, which outside code could also lock. I'm not using a concurrent dictionary because the class derives from the dictionary type itself, and changing that base would spread further than this file. The worker already builds the new collection before touching the dictionary, and the existing comment says this is so readers never see a half-built list. Because of that, the lock only needs to cover the ContainsKey/Add/replace step, not ParseCode. That keeps the lock short.

In the duplicate check, I'll replace ContainsKey plus the later indexer with one TryGetValue inside the lock, and keep the resulting collection in a local. The expensive ParseCodeForFunctions call on the candidate code then runs outside the lock, and FindFunction runs against that captured collection. Once stored, an entry is replaced as a whole and is probably not edited in place, so reading a captured reference without the lock should be fine. That rests on the assumption that nothing else mutates a stored collection, which still needs a look. The help lookup keeps the whole nested enumeration under the lock, because returning early from inside it is fine. Any other members of this class that read or write the dictionary, such as removal when an editor closes, probably need the same lock, and I should check for them.

A test should run the background update repeatedly while another thread calls the help lookup and the duplicate check. It should assert that no exception is thrown and that the duplicate check returns true for a function known to exist in the document. It should also confirm that a missing document still returns false.